Connecting to an accessory keeps going after a check fails. If the version check fails, the app still fetches the GUID and then requests the blob, so a single connection attempt can raise more than one ConnectionFailed and can clear the stored fitting data. Each attempt should stop at the first failed check and report the failure once.

Right now the method sets result from ValidateAccessoryVersionAsync and then combines each later check into it with &=, without ever leaving early. A failed version check still runs TryGetRcAppBlobGuidAsync and ValidateGuid. After that, because result is false, the "already current" shortcut is skipped, so TryGetBlobAsync is also called with a GUID that may be meaningless. The existing comments say this outright: one attempt can raise several ConnectionFailed events, and a failed blob result wipes the stored fitting data. I plan to return false right after the version check fails and again right after the GUID check fails. I'm leaving the &= chain in place rather than rewriting the flow, because the code after it still reads it.

Once those early returns exist, the blob step only runs when both earlier checks passed and the stored data isn't current. That means stored fitting data can only be cleared by a genuine blob failure. The comments around the blob step need to be updated to match. Tests should confirm three things. A failed version check makes no GUID or blob request and raises exactly one ConnectionFailed. A failed GUID check makes no blob request and leaves the stored fitting data as it was. The successful path and the "already current" path behave as they do today.